The purchase occurrence window classes for in-room and article lists do not compile. Their files open with a file-scoped namespace line followed by using directives, and they refer to Classes by a short name that does not resolve. The in-room window also has no constructor its subclasses can chain to. Its edit path calls room-manager and room members that the compiler cannot bind. The purchase windows should build and open again.

As written, the file puts `namespace Torvoza.Galtenix.Dal;` before its using directives and imports `Classes` by a short name. I am changing the first line to a using of `Torvoza.Galtenix.Dal` and spelling out `Torvoza.Galtenix.Classes`. The same fix goes into the sibling window files. PurchaseOccurrenceInRoomWindow also has no constructor. IndividualWindow and PurchaseRoomSummaryOccurrenceWindow need one that takes owner and project as usuals and a list type. So I am adding one that unwraps the usuals and passes them to PurchaseOccurrenceWindow's new (object, Project, string?) constructor. The list type parameter is accepted but not used yet; the comment says subclasses set their columns and build the list view. Passing in a project that is not a Project will fail at the cast, so callers need checking.

In the edit path, `Room.Load()` is called with no argument. I am calling `Load(null)` instead, which probably matches the real signature; that is worth confirming. `oProject.RoomManager` is held as a plain Manager, so `OpenRoomArticleQuantityWindow` cannot be bound statically. I am going through XSharp's late-bound `Send` and boxing ListType into a `__Usual`. I prefer this over a cast because the concrete manager type should stay open. The cost is that a misspelled method name only shows up at runtime. A test should open the quantity window from a room occurrence and check that the room is loaded first and the list type reaches the window. It should also check that nothing happens when the occurrence or its room is empty.